For IVY devices, the red/blue lights flashing alarm area always comes out identical to the detection area. The area string meant for it is ignored, so users cannot set an alarm region of its own. Each area should take its own string. Also, an empty string should leave the stored area unchanged rather than clearing it.

On the IVY path, both area and redBlueLightsFlashingAlarmArea in objIvyRowColumnMDInfos are deserialized from sRowColumnMDStyleArea. The comment even says the separate blue/red string is not used. So sBlueRedLightRowColumnMDStyleArea is computed but thrown away, and the alarm area always mirrors the detection area. The fix is to deserialize the alarm area from sBlueRedLightRowColumnMDStyleArea and keep the detection area on sRowColumnMDStyleArea. I'll update the comment to match.

I'm also guarding each assignment with StringHelper.IsEmpty(ref …). Without it, an empty string deserializes to null and wipes whatever value is already there. The existing null-to-empty-list fallback further down still covers the case where a field was null to begin with, so the counts that follow keep working.

A test should set the two strings to different lists and check that each field gets its own. It should also pass an empty alarm string and check that the prior alarm area survives. Finally, starting from null fields with both strings empty, it should check that both come out as empty lists.